The staff-spawning code for cooks, waiters, temp workers and the builder is hard to read. Every debug log builds an explicit object array over several lines, and the position and interval calculations are full of redundant casts. There is also an unused local that just aliases a transform. I'd like this class, and the similar spots in nearby scripts, cleaned up into the compact style the project already supports. Nothing should change in behaviour: the same log text and values, the same spawn positions and rotations, and the same spawn interval. The point is that the code becomes quicker to read and review.

Today, every diagnostic in this class, such as "来了临时工:", "增加一个厨师等级=", "出身点" and the upgrade messages, is written as a call to Debuger.IDebug.Log or LogWarning with a hand-built new object[] { ... } literal. That turns one-line messages into five- or six-line blocks. The spawn code places each character with new Vector3((float)(-(float)bornPos.y), 0f, (float)(-(float)bornPos.x)), and that appears four times: twice in addCook, once in addWaiter, and once in the builder spawn. showMan casts xls.globalData.getItem(16).value to float before multiplying by 0.001f. addWaiter also declares a local named transform that is used only to call SetParent, while every other method calls go_man.transform directly.

None of this is a bug. It is noise, and it hides the little logic these methods actually contain. The log calls can drop the array literal because the logger probably takes a params object[]. The same call style appears in the KForceAD changes, but I still need to confirm the exact Log and LogWarning signatures. If so, the compiler builds the same array, in the same order, and the logger receives identical arguments. The one trap with params is a single argument that is itself an object[], which would be passed through rather than wrapped. None of these calls does that: each passes a string followed by ints, a Vector2Int or a Man.

For positions, bornPos is a Vector2Int, so -bornPos.y is an int and converts implicitly to float when passed to the Vector3 constructor. The only way this differs from the current code is that the negation now happens in int arithmetic before conversion. That matters only for int.MinValue, which cannot occur for born-point grid coordinates. I am not pulling the four copies into a helper. That would be a structural change beyond a pure readability pass, and the expression becomes short enough to read inline.

For born_jiange, dropping the cast relies on value being an integral type, so that value * 0.001f yields a float and the assignment still compiles. The GuildManager change, which passes the same kind of value straight to addGold instead of casting it to BigInteger, points the same way. I will confirm the field's type rather than assume it. In addWaiter, replacing the transform alias with go_man.transform.SetParent(this.go) is equivalent, since the alias was never used again.

The same tidying is being applied in a few other scripts. In KForceAD, the event handler is registered through a method group instead of an explicit new DelegateEvent.EventHandler, and the logs use the same shortened form. In GuildManager, the BigInteger cast is dropped. Those edits depend on implicit conversions that already exist, so the compiler is the first check. Anything that relied on an explicit cast for overload selection would surface there as an ambiguity or a type error.

There is little to unit test because behaviour must not move. What should be pinned down is that the project builds cleanly, and that a spawned cook, waiter or temp worker lands at the same world position (negated y, 0, negated x) with a 180-degree Y rotation. The log output for adding and upgrading staff should show the same prefix text followed by the same values. The staggered spawn interval in showManAsync and showWaiterAsync should also stay the configured value times 0.001. A quick play session comparing log lines and character placement against the current build would cover it.